When another program already holds the port the self-service kiosk uses for its local web service, the kiosk gets stuck during startup and never logs in to the owner's service. A kiosk should still start and log in with its access code even if its own local service cannot open. A clash with some unrelated program on that machine should not leave the sign-in machine dead. A later attempt to open the local service should also get a real chance to succeed once the port is free.

Today `LocalWebServiceHost` builds a single readonly `_serviceHost` in its constructor and calls `Open` on it. Any exception is logged and swallowed. When the port is taken, `Open` fails and the host is left faulted. Because the field is readonly, that same dead host is all any later attempt can use, and a faulted or closed `ServiceHost` cannot be opened again. The caller also never learns that the open failed. I suspect the kiosk's startup path then waits on, or keeps reaching for, a service it thinks is running, and that is where it hangs before login. I still need to confirm that in the caller.

My plan is to make the field writable. Before opening, if the host is Closed or Faulted, I abort it and build a fresh `ServiceHost` for `DataServices`, so a retry starts from a clean object. I will also rethrow after logging instead of swallowing. That makes the failure visible, and the startup code can then decide to carry on. Rethrowing means every caller of this open path has to catch and continue to the login step rather than crash, so I need to check each of them. Simply swallowing harder would not help, because the kiosk would still believe the service is up.

The test occupies port 51886 with a `TcpListener` and runs a fake owner service that answers every call with a failed JSON result. It then registers a SignMachine screen through `ExtScreenManager` and asserts that a `signmachinelogin` request arrives within 60 seconds carrying `authAccessCode` C1. Cleanup unregisters the screen and releases both listeners, even when the test fails.